Adding a signer with an ordinary address such as ann.lee@mail.example.org is refused with "Invalid Email-ID." Common addresses with dots in the name or a subdomain should be accepted and listed among the recipients, so senders are not blocked.

GRDRecep_RowValidating checks each recipient email against the pattern ^\w+@[a-zA-Z_]+?\.[a-zA-Z]{2,3}$. That pattern only allows word characters before the @. The domain must be a single label of letters or underscores followed by one dot and a suffix of two or three letters. So a dot in the name, a subdomain, a digit or hyphen in the domain, or a longer suffix all fail. I'll widen it rather than drop validation or pull in a full RFC parser. The local part will take word characters plus dot, plus and hyphen. The domain becomes one or more dot-separated labels of word characters and hyphens. It ends in a suffix of two or more letters, so the open-ended suffix is covered too.

The test should log in, add "Ann" with ann.lee@mail.example.org, and confirm two things: "Invalid Email-ID." does not appear, and the RecptEmail cell shows the address. The existing refusal test should still pass, and its case probably still needs a check against the new pattern.